In the campaign, the player's plane does not visibly roll when it climbs or dives, and the Green bunker's armor in the "destroy" mission shows only as a number inside the game, with nothing on screen. Both should be visible, and tests should cover them.

Planes are built in Common.Plane, which puts the MeshRenderer straight on the root object, so nothing can tilt apart from the flight direction. I plan to give the plane a child "Model" that holds the renderer and is driven by a PlaneIdleAnimation reading the movement. The model can then roll while climbing or diving, and the collider and gameplay transform are left as they are. The first campaign test should check that after holding UpButton for 0.5 seconds the Model's local z euler angle is between 5 and 10. The exact number depends on how the animation is tuned, which still needs a look.

In the Destroy mission, the bunker will get a TargetStatus with a "BunkerArmor" UIProgressBar that starts at 1. The test should check that the bar reads 0.5 once armorRate hits 0.5. While I'm in that test, I'll also check that a fighter title of one of the known pilot names shows while the fighter is alive and is gone after it is shot down.